Restoring a note or viewer from its saved state doesn't handle verticality well. Verticality can only be locked, and it always takes a yaw angle. Stopping the facing-the-player behaviour also forces an angle. Callers need to lock or free verticality with an optional angle, and to stop facing without rotating the object, so the saved state is restored faithfully.

Right now `SetLockedVerticality` always rewrites `transform.eulerAngles` to (0, angle, 0) and sets `IsLockedInVerticalPosition` to true. Nothing can unlock it, and nothing can lock it while keeping the current rotation. The obsolete `SetFacingToPlayer(bool, float)` returns early when enabling. When disabling, it always calls `SetLockedVerticality`, so turning facing off also locks verticality and snaps the yaw, even when the caller has no angle to give. The annotation side now tracks last-used facing and verticality values separately, so it probably needs to set them independently.

I'll add a `SetVerticality(bool locked, float? angle)` method. It rotates only when an angle is supplied, sets the lock flag on `GetComponentAlwaysFacePlayer()`, and calls `UpdateMenuButtons()` so the buttons reflect the change. I'm doing this instead of changing `SetLockedVerticality`, which leaves existing callers untouched. In `SetFacingToPlayer` I'll make the angle nullable, and only lock and rotate when it has a value. Existing call sites that pass a float still compile through the implicit conversion. Tests should pin down three things: unlocking with null leaves the rotation unchanged, locking with an angle zeroes pitch and roll, and disabling facing with null only sets `StopFollowUser`.